When a layer has a device-units minimum size, a piece that is wider or taller than that minimum on one side but short on the other has its hit box shrunk to the minimum on both sides. For example, a long thin bar cannot be hit near its far end. Only the short side should be enlarged, so that hit testing covers the whole piece.

Right now the minimum-size clamp works out extraWidth and extraHeight only for sides below deviceUnitsMinimumSize. But once either value is positive, it rebuilds transformedBounds using deviceUnitsMinimumSize.getX() and getY() as the width and height. So a side that was already larger than the minimum gets cut down to it. The x and y offsets stay right, since a side that is not short has an extra of zero and does not move, but the size is wrong. The comment even states this behaviour. I want each side to grow by its own extra amount and keep its size otherwise.

The simplest fix is to set the new size to the current width plus extraWidth and the current height plus extraHeight. A short side then lands exactly on the minimum, and a long side stays as it is. I keep the centring, and I reword the comment to match. I don't need to clamp each axis separately, because the extras are already per axis. A test should set a minimum of 20, add a 100-by-5 rectangle at (10, 10), and check that a point near x = 100 inside the bar still hits it.